Pressing the mission instructions button while the instructions window is closed plays the window's hologram intro twice: one run from the window opening, and a second one started by the button. The window should show a single intro animation when it opens, and still replay the hologram when it is already open.

OnMissionInstructionsButtonClicked calls SetActive(true) on missionInstructionsWindow and then always starts DisplayHologram on MissionsInstructionsWindowController. When the window was closed, enabling it already starts the hologram from OnEnable. So two coroutines drive the same hologram objects at once. A comment in the method admits this. I could drop the explicit call, but then pressing the button while the window is already open would do nothing visible, because SetActive(true) on an active object does not fire OnEnable again. I could also change OnEnable itself, but that has wider reach.

So I check activeInHierarchy before enabling the window. I start the coroutine myself only when the window was already open. The test should close the window, reset the animator, press the instructions button, and check that only the matching hologram is active. On widescreen that is holoImageDisplayWidescreen, and holoImageDisplay must stay off. The test scaffolding probably needs the widescreen prefabs set up for this.